The CSV consumer UI tests can already drive the archive settings view, but they cannot read which validation error a control currently shows. Without that, tests cannot check that bad input, such as an invalid maximum-entries value, is flagged to the user. The tests need a way to read the message the user would see on a given control.

The Siemens.Automation.UI.Controls.ErrorProvider appears to keep a private static dictionary, s_Providers, that maps a control to the error provider registered for it. A test only holds the control it typed into through Ui.Find, not the provider behind it. So there is no public route from a control to its current error text. I could reach into each view to find its provider field, but that ties every test to one view's internals. Reading s_Providers once by reflection and calling GetError on the provider stored for that control works the same for every view. I am putting this in a small internal static helper in the test namespace, so a test can say "error shown at this control".

The reflection is fragile. If the field is renamed, GetField returns null and the test fails with a null reference. If a control has no provider registered, the cast yields null and the call fails as well. That is acceptable for tests that expect a provider to exist. The cast from the dictionary entry goes through the ErrorProvider type in scope, which I still need to confirm is the same one the control library registers. Tests should pin down that invalid input in a field like MaxEntriesTextBox, once ValidateChildren has run, gives a non-empty error, and that valid input clears it.